The GUI parameter code no longer builds against the renamed shared libraries. The common helpers, including TimeFormater, now live in the Altalia.Common namespace instead of Libraries. EnumMeasInterval's members are now WholeInterval, DefinedInterval and LastInterval, in place of the old names. The interval settings panel still refers to the old namespace and the old enum names. The panel should compile again and behave exactly as before. The three radio buttons (all signal, cursors, last interval) should map to the matching interval values, and the MM:SS last-interval text should round-trip as it does today.

The panel's MeasInterval property reads two of its three radio buttons. It returns WholSignal when _RadioBtnAllSignal is checked, Cursors when _RadioBtnCursors is checked, and TimeInterval otherwise. The setter checks each button by comparing against those same three names. The last-interval length property builds a TimeFormater with "MM:SS" and Libraries.TimeFormater.Type.MillisecondsRounded. It parses the combo box text, falls back to 1.0 when the text cannot be parsed, and formats the value back with ValueToString. After the library rename none of these names resolve. The using directive and the fully qualified Libraries.TimeFormater references break, and so do the enum members.

The fix is a rename, not a redesign. I switch the using directive to Altalia.Common and qualify TimeFormater.Type through Altalia.Common. The radio mapping becomes WholeInterval, DefinedInterval and LastInterval, with the same fall-through to the last-interval value when neither of the first two buttons is checked. Elsewhere in the GUI the cursor-pushing code and the caption code now compare against DefinedInterval where they used TwoCursors. So the cursors radio button must map to DefinedInterval, or those paths would never fire. I keep the fully qualified type reference instead of relying on the using, so it stays clear which TimeFormater is meant. The parse-fail default of 1.0 stays as it is.

Other files need the same treatment for the graph component namespaces, EnumWorkingMode and the other renamed enums. A test should set each EnumMeasInterval value through the setter and check that exactly one radio button is checked and that the getter returns the same value. It should also round-trip a value through the last-interval text. Whether settings saved under the old enum names still load probably needs a look.